The demo walkthrough never exercises the settings that change while the game is running. Nobody can see, from one run, that the debug panel and detailed logging show anything useful, or that turning off the stuck-scrap indicator mid-session takes effect at once. The walkthrough should show these live toggles beside the existing style and swing scenes. Then regressions in runtime config handling become visible.

Right now the walkthrough program places the camera and then goes straight to the pickaxe scenes: Glint and Glow styles, then a pickaxe equipped via m_rightItem, then swings at the jagged and unlisted walls. Every config value stays at whatever it was at startup. So LogDetails, DebugText and HighlightStuckScrap are never flipped while frames are running. The new LiveSettingsTests cover these behaviours under assertions. The demo should also show them in readable console output.

I'll add a short section after the camera is placed. It turns LogDetails on for two frames so the first scan is logged, turns DebugText on for the second of them, then resets both to false. Next, around the marker scene, I'll set HighlightStuckScrap false, run Markers once, and set it back to true. I'll wrap the jagged-wall Swing in LogDetails on and off, so the "Swing touched" messages show up. Each toggle has to be reset right away, or later scenes would print noise or lose markers. I'm driving the toggles through the Plugin config entries themselves instead of reloading config, because changing them live is exactly what I want to demonstrate.